When the code looks up the BOE version, it logs on with a trusted X509 login against the "AO" module. Nothing ever logs that session out, so each lookup leaves an authenticated BOE session open on the server. The session should end once the lookup finishes, whether it succeeds or fails. A failure to log out must not break the lookup.

In the trusted-login branch, the code calls session.TrustedLoginWithX509("AO") and then wraps the session in a CrSessionWrap together with systemInfo. After that it does the version lookup. Any exception goes to CrBoeUtil.RaiseException. Nothing in this method ends the session afterwards, so each call probably leaves a live server-side session that holds a licence or seat until it times out. The other branch does not go through this login, so I leave it alone.

I'll declare a Session variable before the try and set it only once TrustedLoginWithX509 returns. A finally block then calls Logout on it if it is non-null. That way I never log out a session that failed to authenticate. Logout can throw, so I catch that and write a warning with CoLogger instead of letting it hide the original error or the result. I still need to check that nothing after the try uses the session through sessionWrap, because it will already be logged out by then. A test should confirm that Logout runs once after a successful lookup and once when the lookup throws. It should also confirm it never runs when the login itself fails, and that a throwing Logout only produces the warning.